When a Google Drive request keeps hitting the rate limit, the upload gives up after five attempts without reporting anything. There is no error and no destination id, so the item looks handled when it was not. Repeated rate-limit failures should surface as a real error. Separately, the warning for a failed permission grant names the user but leaves the item blank, which makes it hard to trace.

Right now the loop runs at most five times. Each success breaks out, and a non-retryable GoogleApiRequestException is rethrown, so only a rate-limit status, checked by IsRetryAllowedStatus, repeats. On the fifth attempt that branch still sets shouldRetry and sleeps, up to 17000 ms for i = 4. Then the loop bound ends it, and the method falls out with no exception and no destination id. The sleep is wasted and the failure is swallowed. The smallest fix is to allow a retry only while i < 4. On the last attempt the retryable error then goes the same way as a non-retryable one and is rethrown. This keeps the existing throw path. I avoid a flag and a separate throw after the loop, which would lose the original exception. The longest real wait becomes attempt 3's 8000 to 9000 ms, and the comments should say so.

Callers that relied on a silent return will now see an exception, so their handling probably needs a look. A test should force five rate-limit errors and expect the fifth one to be thrown, and check that a success on an earlier attempt still returns normally. In the permission catch, the warning should log itemId instead of string.Empty.